The MaxID lookup reads the identity counter of the counter field's table from the primary database. That table belongs to the addresses database, so MaxID comes out wrong or falls back to 0. The lookup should query the database that actually holds the table.

Right now the code runs "select IDENT_CURRENT(@tableName)" through dbController.ExecuteScalar against GardatraDatabaseType.Primary. It passes this.CounterFieldDef.Table.LogicalName as the parameter, casts the result to decimal, then narrows it to int. Per the comment, any failure, including a value outside int range, is logged and leaves MaxID at 0. The counter field's table probably lives in the addresses database, so asking the primary connection for its identity gives a null or unrelated value. That hits the cast and the logged-failure path. The sibling address-properties code is also moving from GardatraDatabaseType.AP to GardatraDatabaseType.Addresses, which fits the same picture.

The fix is to target GardatraDatabaseType.Addresses for this query. I'm adding the Gardatra.APUtil using for the related types. I'm not hard-coding a database name into the SQL, because the connection choice belongs to the controller. A test should pin down that MaxID equals the addresses table's current identity, and that a missing table still leaves 0 without throwing.